Comparing `CypressUser` objects with `==` or `!=` throws a NullReferenceException when the left operand is null, so null checks like `user == null` crash. Equal users can also get different hash codes when one domain is "." and the other is the machine name, which breaks dictionary and set lookups.

Right now `operator ==` and `operator !=` call `user1.Equals(user2)` directly. Any comparison with a null left side throws, including the common `if (user == null)` guard. There is also an asymmetry: `DomainNamesMatch` only maps "." to `Environment.MachineName` when the instance's own `DomainName` is ".", not when the argument is. `GetHashCode` uses the raw `DomainName`, so a user with "." and one with the machine name can compare equal yet hash differently.

I'll route both operators through `object.Equals(user1, user2)`. It handles null on either side and then defers to the overridden `Equals`. A shared static helper that maps "." to the machine name, used on both sides of `DomainNamesMatch` and in `GetHashCode`, keeps equality symmetric and the hash consistent with it. `GetHashCode` still calls `AccountName.GetHashCode()` and will throw if `AccountName` is null; the overridden `Equals` probably needs a look for the same issue. Tests should cover null on each side of both operators, the "." versus machine-name case in both orders, and equal hash codes for those pairs.